On a machine where Navigator or the related Mozilla-family browser is installed but has never been run, there is no profiles.ini yet, or it lacks the Profile0 Path entry. The analyzer then fails on every check that depends on the profile location instead of reporting that nothing needs cleaning. A fresh install should behave like an empty profile, with cache, cookies, history, favorites, autocomplete and downloads all reading empty. Separately, the installation and version checks open registry keys and never release them. Those handles should be closed once the value has been read.

Both browser classes in this file have a private ProfileName getter. It builds an Ini, points it at PathToProfile, and calls ToString directly on the result of ini.GetValue("Profile0", "Path"). When profiles.ini is absent or has no such key, GetValue hands back null, so the getter throws a NullReferenceException. Every path getter built on ProfileName fails with it, and so does every Empty check. The comment in the Navigator class already says so, and the second class's summary says it fails the same way. The real problem is that a browser installed but not yet launched is an ordinary state, not an error.

My fix is to make ProfileName return null in that case by using a null-conditional call before ToString. I could wrap each consumer in a try/catch, or add an explicit existence check on profiles.ini, but both spread the same decision across many getters. Letting the name be null at the source keeps the rule in one place. The intended result is that the profile paths then point into the Navigator folder itself, where the trace files the checks look for won't be found, so they all read empty. I still need to look at how each path getter joins the folder and ProfileName. If any of them passes the name to Path.Combine rather than concatenating, a null argument would throw there instead, and that getter would need adjusting. I'll update both summaries so they describe the null result instead of the failure. They should keep noting that only Profile0 is read.

The second issue shows up in the install and version checks of both classes. Each opens a registry key, reads its default value, and then branches on File.Exists without ever closing the key. The handle is left for finalization. I'll call Close right after GetValue(null) and before the File.Exists branch. That one spot covers the early return true, the version-comparison branch and the fall-through alike, since the key isn't needed after the value is read. A using block would also work, but it would re-indent every method for no gain, because the key's lifetime is already one line long. When regK is null nothing was opened, so nothing needs closing. If the default value is missing, the cast gives null and File.Exists(null) simply returns false, so closing before that call changes nothing.

The same leak pattern exists well beyond this file. It appears in the MRU checks that close only on their early return, the Options getters and setters around loKey, the Safari and Firefox install lookups, the MSN check that returns before its Close, and a sibling browser class with identical install checks. I'll fix those in the same pass so the handling is consistent. In the options getters, loKey may be null, so there the close needs a null guard.

A test should set up a working profile, confirm that the checks find traces, and then delete profiles.ini. After that, AutoCompleteEmpty, CacheEmpty, FavoritesListEmpty, HistoryEmpty, CookiesEmpty and DownloadedFilesEmpty should all be true without any exception. That pins down the behavior on a never-launched browser. The registry closes don't change observable results, so the existing install and version assertions should keep passing unchanged.